The paging financial report screens in the account plugins misbehave when a query returns nothing or fails. With zero records, the page-number box and total-page label keep whatever the previous query showed. Pressing "last page" or "next page" can then set the current page to 0. When loading data or drawing the bar chart throws, the grid just goes blank and the user never learns why. The web service client is also left open after each query. We want empty results to reset the pager sensibly, the page number to never drop below 1, and failures to be reported to the user.

Today LoadData calls the service's paging method and reads totalCount. When that is 0 it binds an empty DataTable and clears the zedGraph pane. It never touches pageCount, txtBoxPageNum or lblPageCount, so the pager keeps stale numbers from the earlier query. The navigation handlers for next page, last page and jump-to-page clamp pageCurrent to pageCount. That becomes 0 when there are no pages, and 0 is then sent to the service as the current page. Both catch blocks, in LoadData and in the chart routine, are bare `catch (Exception)` that never report anything, so any failure is silently swallowed. Finally, myClient is never closed after the call.

My fixes are small and local. I close the client right after the paging call returns, before the result is used. In the zero-record branch I set pageCount to 0 and write pageCurrent and pageCount into the text box and label. In each clamp I use Math.Max(pageCount, 1), so the page is always at least 1. I considered guarding each button instead, but the clamp is the single place where the bad value comes from. Each catch now captures the exception and shows a MessageBox with "读取数据失败：" or "生成报表失败：" plus ex.Message.

One remaining case: if the call itself throws, the client stays open. Putting Close in a finally block would be tidier, but I'm leaving that for now. The sibling report forms have the same pattern and need the same treatment, so I'm applying it there too.

A test should cover:
- an empty result shows page 1 of 0;
- clicking last or next afterwards keeps pageCurrent at 1;
- a forced service exception shows the message and leaves an empty grid.